Scene lookups in the general five-count recruit window use the bare number 60017 to find the general recruit viewer, and the same kind of hard-coded scene IDs appear elsewhere in the client (dungeon map, conquer map checks). These magic numbers say nothing about which scene they mean. They are easy to mistype, and they are painful to update if an ID ever changes. Every such lookup in this window should refer to the general recruit scene by a readable name. Behaviour must stay exactly as it is today.

In GeneralFiveCountWin, four places call SceneManager.Instance.getSceneViewer<GeneralRecruitViewScript>(60017). They are the item setup loop that assigns script.MViewer, ClickFive, OpendNomal and Consume. Each one repeats the literal 60017, and nothing at the call site says that this number is the general recruit scene. The same pattern shows up in other scripts: the dungeon viewer is fetched with 60220, and HelpMMScript compares getTopViewer().SceneId against 50110 and 50104. So the project needs a shared, named set of scene IDs.

I'm replacing 60017 with SceneID.GenenalRecruit in all four spots. The other files move to SceneID.NewDungeon, SceneID.ConquerMap and SceneID.SCENE_50104 at the same time. I could add a private const just in this class, but that would only move the magic number around. One central SceneID keeps every caller in agreement. The member name is spelled GenenalRecruit, and I'll keep that spelling so this file matches what SceneID defines. Renaming it would mean touching every other reference, which is a separate job.

The member must carry the value 60017 and must be usable where getSceneViewer takes a scene ID. I still need to check that its type converts to whatever getSceneViewer and SceneId expect. If SceneID turns out to be an enum and those take an int, each call will need a cast or an overload. The null checks on viewScript in OpendNomal and Consume stay as they are. ClickFive still dereferences viewScript.UseType without a check, the same as before. For testing, it is enough to confirm that SceneID.GenenalRecruit resolves to 60017. Then open the recruit window, use the five-count actions and check that the same viewer is found.